The random spawner ignores whether its area is occupied. Its zone check never reports the zone as free, and the spawn step only works because its condition is inverted. The random spawn loop also runs an unpredictable number of times. Spawning should happen only when the area is free, and the count should be properly random.

checkzone starts with zone_free set to false, then scans the colliders within 10 units of the spawner. The loop probably clears the flag when it finds a Finish-tagged collider. Because the flag also starts false, the method can never return true. intance calls it with a negation, so the spawn branch probably runs every time, whether the zone is occupied or not. I want checkzone to mean what its name says. It should start true and drop to false only when a blocking collider is found. Then intance should spawn only when checkzone returns true. Flipping only one of the two would either never spawn or spawn only when the zone is occupied.

Separately, the spawn loop calls Random.Range(3, 7) in its condition, so a new bound is drawn on every iteration. The number of spawns then does not follow that range. I draw the bound once at loop start, which gives 3 to 6 picks. A test should confirm that checkzone returns true with nothing nearby and false once a Finish-tagged collider stands within 10 units.